Ported code that walks a directory with FindFirst, FindNext and FindClose on a TSearchRec has no working equivalent in the runtime library today. It should return only the entries that match a wildcard mask such as "*.txt", each with its Name, so existing directory-enumeration loops keep working unchanged.

The Delphi idiom is to call FindFirst with a path-plus-mask and an attribute set, then call FindNext while the result is zero, reading the record's Name each time, and finally call FindClose. The SysUtils class here probably has no working version of these, or one that doesn't filter by mask. So I need these three functions, taking the TSearchRec by ref in the Elrevia.Vcl.SysUtils namespace. The record has to carry the enumeration state between calls, and FindClose has to release it. Zero means a hit and non-zero means no more entries.

The test builds a temporary folder with one a.txt and one b.ini. It enumerates with a backslash-joined mask and attribute 0x3F, then asserts the result is exactly "a.txt;". That checks that the mask filters out non-matching files and that Name holds only the file name, not the full path. It also checks that the loop ends cleanly. The temporary folder is deleted after FindClose, so the handle must be released by then.